Two tree list behaviours need fixing and locking down with tests. When the focused node is moved into a collapsed parent, it should become visible and keep a proper row, so that moving up lands on the leaf just above it. When a CellValueChanged handler throws once, later edits should still raise the event and store the new value, rather than being silently skipped.

In the first case, I focus root2 and move it under childA while root and childA are collapsed. The move should expand both ancestors so the focused node has a real row. MovePrev should then return grandChild, the leaf directly above root2 once root2 sits at the end of childA's children, and focus should follow. I suspect the visible-row bookkeeping is not rebuilt when the focused node's parents are expanded as part of the move. That would leave stale row indices, so MovePrev lands somewhere else. I still need to trace how MoveNode and the row list interact before changing anything.

The second case smells like a guard flag. It is probably set before CellValueChanged is raised and cleared only on the normal path, so after a throw every later change looks reentrant and gets dropped. The proper fix is to reset the state in a finally block, not to swallow the handler's exception. The test sets InvalidValueException to NoAction so the first failure doesn't block editing. It then edits root2's name twice and checks that the handler ran twice and that "Second" is stored. A binding test for DataView rows, added once and under the right parent, goes in alongside.